The "回读" (read back) button on the card configuration dialog does nothing when clicked. It should read the controller card's current configuration, using the communication settings entered in the dialog, and load it back into the selected screen's settings. That lets users see what is actually stored on the card before they change it.

The dialog already has `ReadCardInfoProc`, which takes the bytes a card returns and fills them into the matching screen. The configure path already disables and re-enables `buttonXReadInfoBack` around its work. But no click handler exists for the read-back button and nothing is attached to its `Click` event, so the button is inert. I'll add `buttonXReadInfoBack_Click` and wire it in the layout code next to the `buttonXConfigCard` hookup.

The handler follows the configure flow. It only acts when a tree node is selected. It gets the screen and a fresh UI param through `GetScreenAndNewUIParam`, builds a `NewCommunication` with the dialog's communication type and COM port, baud fixed at 9600, and the IP details from `MainTools.SetCommunicationIpInfo`, with `ReadCardInfoProc` as the callback. It then calls `readCardConfig`. In modify mode it passes the screen's `extensionNum`; otherwise it passes 0xFF, which probably addresses whichever card answers.

While the read runs, both buttons stay disabled and the handler pumps `DoEvents` until the communication reports `Empty`. That keeps the window responsive and blocks a second click, rather than moving the work to a thread. The test should write the settings, set the card to a width of 128, and read back. It should then expect a command on the wire, the "The settings have been read back." message, and exactly one modified screen with width 128.